On the user administration screen, the signature tab behaves backwards. Its content appears for a new user who has not been saved yet, and never for an existing user, even when that tab is selected. It should be the other way round: the signature area shows only for a saved user when the tab is selected. Separately, if saving a user fails on the server side, the "Enregistrement ..." loading overlay stays on screen forever and the user gets no feedback. A failed save should close the overlay and show an error message.

IsSignVisible currently returns true only when Business.UtilisateurID equals Guid.Empty and _IsSignSelected is set. So the signature shows for an unsaved user and stays hidden once the user has an ID. The comment on it describes that behaviour as if it were intended, but it is backwards. A signature probably needs a saved user to attach to. Flipping the comparison to != Guid.Empty keeps the tab-selection condition as it is and just inverts which users qualify. The comment needs rewriting to match. Whatever raises property-changed for IsSignVisible after a save probably still needs a look, so the view refreshes once the server copy gives the user an ID.

In the save method, ShowLoading is called, then the create-or-update API calls and the cache update run with no protection. The existing comment already says that an exception there skips HideLoading and leaves the dialog open. I'll wrap everything from the ID check through adding the CInfoUtilisateur to CacheManager.Cache.LesUtilisateurs in a try. On any exception the catch hides the loading dialog, shows an error toast ("Erreur lors de l'enregistrement") with eToastType.Error, and returns early, so the success toast never appears. I considered a finally block for HideLoading, but the success and failure paths need different toasts, so an explicit catch with return is clearer. Catching all exceptions is broad, but this is a UI boundary and any failure should end the same way.

A test should cover three things. First, IsSignVisible is false for an empty ID whether or not the tab is selected. Second, it is true for a non-empty ID with the tab selected. Third, a throwing API call leaves the loading dialog hidden and produces only the error toast.